The configuration tool reads and writes a set of per-instance registry settings, but the shared install library has no accessors for them. Among them are the database path, whether an availability group is configured, the push job status and job ID, the registration URL, the pre-image file, the associated CommServe instance and name, and the web server and file cache server client, host, port and alias. Each caller ends up hard-coding value names and sections. The shared registry-value class should expose these under the same section names the tool already uses, so the tool builds against the common library.

The class already declares static registry accessors such as nRolesInstallProgress under "RolesManager" and sCUName under "UpdateFlags". Each one is an InstanceStringRegValue, InstanceLongRegValue or InstanceBoolRegValue built from a value name and a section. None exists yet for the settings the configuration tool touches. That tool is also being given other shared pieces it needs: package id constants, IsAnyDBPackageNewSelected, the temp file paths for plans and file cache servers, and helpers that store server lists and generate pre-image files. This set of fields is the registry side of that same work.

I am adding plain static fields in the pattern the class already uses. A separate settings class, or string literals at each call site, would split the registry schema across more places. The value name and section have to match what is already in the registry: "Database" for sDatabasePath, bIsAGConfigured and pMETRICS_ACCESS; "Session" for push job, package sum, registration URL and pre-image values; "CommServe" for the active instance flag and the associated instance and name; "WebConsole" for the web and file cache server values. The choice of type matters. Ports and job IDs are long, the flags are bool, and nPackageSum is a string despite its n prefix, which I leave as the tool expects it. Some field names drop the registry prefix (DatabasePath, RegURL, PushJobStatusCode), and I keep those names because the tool refers to them that way.

A test should read and write each accessor on a test instance. It should confirm that the value lands under the expected section and name with the right type, and that a missing value comes back as the type's default. The callers in the tool still need a look to make sure each name matches.